In the device-locate handler, the code that finds the located device in the list is cluttered. It casts items it already knows the type of and keeps a local variable it uses only once. Tidy the lookup so it reads cleanly. Scrolling to and highlighting the located device must work exactly as it does now.

After the popup returns the chosen device, the handler searches ViewModel.Devices with SingleOrDefault. In the predicate it casts each item with "as ManageStatisticsListItemViewModel" before reading DbModel.DeviceId. The result then goes through a null check, the scroll to its index in DisplayItems, and a pattern match on its Layout. Since I can already read result.Layout without a cast, the element type probably exposes DbModel directly, so the "as" cast is redundant. It also hides a possible null dereference behind a cast that should never fail. The layout local is used only in the "is ListViewItem" test, so I can test result.Layout directly.

This is a pure readability change. The null check, the DisplayItems index and the shrink-and-restore branch stay the same. I still need to confirm that the declared element type of Devices carries DbModel. A test should check that locating a device scrolls to and highlights the matching row, and that a device id that isn't in the list changes nothing.